The change history has two gaps. When an object's value is empty, nothing is written to history at all, so clearing a field leaves no trace. When the history is loaded, each object shows only its most recent entry; older, separate changes to the same object disappear. Every change, empty values included, should be recorded and listed, with long values still joined back together from their pieces.

On the write side, the trimmed value is cut into 245-character chunks, and one row is written per chunk. An empty string produces no chunks, so the loop never runs and nothing is stored. I'll make sure an empty value still produces a single part, so the row is written as usual and the rest of the write path stays as it is. On the read side, rows are grouped in a dictionary keyed by object type plus id. A row that arrives within `delta` of the current one, or whose current value ends in the "<->" continuation marker, is appended to it. Any other row replaces the dictionary entry, which throws the earlier record away, and the result is then built from `history.Values`.

I'll keep the dictionary, because it tracks the record currently being assembled for each object. Alongside it I'll keep a list holding every record that starts a new entry. Appending goes through the same object, so merged values still end up in the list. The result then iterates that list, which keeps each separate change and also follows the query's row order instead of the dictionary's. A test should write an empty value and see it come back, write two changes to one object further apart than `delta` and get two entries, and write a value longer than 245 characters and get it back as one entry.